When a payment import misreads its columns, the log gives no hint of which import definition was loaded or how its columns are mapped. Support needs that mapping, logged at debug level and labelled with the loading step, to trace wrong column assignments.

Right now dxZahlungsImport keeps the loaded definition in _importDefinition, but nothing writes out its Name or its column assignments. A wrong Datum or Betrag column is invisible in the log. I want one private helper that writes a single Debug-level line through LogTools.LogMessage. The line holds the definition name and the Datum, Betrag, Auftraggeber, Verwendungszweck and IBAN columns, prefixed with a caller string so I can tell which load path produced it. If no definition is loaded yet, the helper returns quietly rather than throwing.

I keep it to a plain log line at Debug level, like the layout logging elsewhere, so it adds no noise in normal operation. It should not change behaviour at all. The loading steps still need to call it after they assign _importDefinition, and I need to check where those are. A test should confirm that nothing is logged when the definition is Nothing, and that a loaded definition yields one line naming the caller and all five columns.